When a modify window's grid is filled, its scroll data (head offset and item count) goes to a button chosen by a hardcoded check: the color window goes to the color button, and every other window goes to the hub button. Any window other than those two would quietly update the wrong button, so its scrolling would break. Each grid should report to the button that belongs to its own modify category. That way new categories work without special-casing, and the mapping can't drift out of sync.

Today `FillGrid` receives only the window `Transform`. It builds the grid entries, positions the content so the grid starts at its first entry by computing `headValue` from the content and viewport widths, and then has to work out which button owns this grid. It does that by comparing the window with `owner.uiManager.windowColor.transform`. On a match it picks `ButtonName.BtnColor`; in every other case it falls back to `ButtonName.BtnHub`. Only two callers exist right now, the materials/color entry and the wheels entry, so it happens to work. But the fallback is a guess, and a third `ModifyData` entry would send its `SetData` call to the hub button.

Every caller already has the `ModifyData` entry in hand (`dataDic[0]`, `dataDic[1]`), and that record carries both the window and a `name`. So I'll pass the whole `ModifyData` into `FillGrid`, get the grid from `data.window`, and look up the button with `BtnsDic[data.name]`. That ties button selection to data the category already owns. The other option would be to add more branches comparing against each window, or to pass the button name as an extra parameter. That just moves the hardcoded mapping around, and a parallel argument can disagree with the data record.

The one assumption I need to check is that each `ModifyData.name` is exactly the `BtnsDic` key of its button, meaning it matches the `ButtonName` constants used before. The later loop over `dataDic` probably relies on those names for the menu items too. If a name doesn't match, the lookup throws instead of quietly picking the hub. A test should fill both existing grids and assert that the color button and the wheels/hub button each get their own `headValue` and item count. It should also assert that a third entry reaches its own button.